Two failures in the settings windows are not yet covered by the tests. First, in Band Settings, Modify with a top frequency that is not a number, such as "abc", must show its message and leave the band list exactly as it was. Second, in Device Settings, after Apply the progress form must close by itself even when the write to the device finishes before the progress bar has started. If it does not, it stays open and the user is stuck. Both cases need tests so they cannot quietly break again.

The existing test for refused band edits only varies the band width. Its local Confirm helper opens a BandSettingsWin for a given band id and mode, sets the center frequency to "1800" and the band width combo's text, then presses AddApplyButton and closes whatever message box comes up. The assertion that follows checks that the list still holds one band at 942500 kHz with 75 MHz. A bad top frequency on Modify goes down a different validation path, and nothing pins it. I am giving Confirm an optional topFrequency argument that fills topFrequency_TextBox only when it is passed, so the existing calls keep their current behaviour. Then I am adding one Modify call with a valid width of "75" and a top frequency of "abc". Only the top frequency is wrong there, so if the band changes, that field's check has let it through. The same assertion, unchanged, covers it.

The progress form is the harder case. The Apply path in the device settings window starts the write with Task.Run and a continuation, and I am now giving that continuation the finished task so it can hand on a failure the write does not report itself. The progress form is driven by a cancellation token. If the token is already cancelled when RunProgressBar starts, the form probably never hears about it and ShowDialog blocks forever. I still need to check how TimeElapseProgressBarForm reacts to a token that is cancelled before its task begins, and fix that there rather than in the caller. Otherwise every caller would have to remember this race.

The test reproduces the race directly, with no device involved. It builds TimeElapseProgressBarForm(0), passes it a CancellationToken created already cancelled, and then calls ShowDialog. I am running it through UiThread.Run with a limit of 10000, probably milliseconds, and the failure text "The progress form stays open." That way a hang fails the test cleanly instead of stalling the run. This needs System.Threading for CancellationToken.

I also need to check the other callers of the progress form. The null guard in UpdateMinTimeIntervalInfo for a device without logger settings is a separate fix, but it ships alongside these.